The setup window's Users, Calibration, Screen and "+" buttons open their dialogs in a way that leaves the setup window clickable. The screen and folder dialogs are waited on by spinning the message loop, so a second click can start another dialog or re-enter the handler. Adding a work folder can also select the wrong folder, because the dialog and the setup window count the selected slot differently. All four dialogs should be properly modal to the setup window. The folder list should keep the correct folder selected.

Right now UserButton_Click and CalibrationButton_Click call Show, so Users and HintsForm float free of the setup window. ScreenButton_Click and PlusButton_Click call Show and then loop on Application.DoEvents while the form is Visible. The comments say that the setup window's controls still take clicks during that loop, which allows re-entrant clicks. The fix is to call ShowDialog(this) in all four handlers. The code that reapplies colours or rebuilds the list then runs after the dialog closes, and no loop is needed. DialogForm's OK and Cancel, and the screen form's default branch, call Hide to end the wait. For a modal dialog, Close is the clearer way to end it, so I'll switch them.

The index bug comes from a mismatch. DialogForm's OK stores WorkDirIndex = k, which is 1-based, and the switch in PlusButton_Click has cases starting at 1. When the dialog is cancelled, or OK is pressed without filling a slot, the index left over is 0-based, and the switch reads it as 1-based. That picks the neighbouring slot, or no slot for index 0. I'd rather make DialogForm store k - 1 and have the switch test WorkDirIndex + 1 than change every other reader. The DialogForm summary also needs updating: it currently says the index is 1-based and that OK and Cancel hide the form.

ShowDialog blocks, so the tests that look for the open form in Application.OpenForms afterwards no longer work. They need to act on the dialog while it is open, through Ecg.During. A test should check that pressing OK with an empty box keeps WorkDir1 selected in DirComboBox. It should also check that a new folder still lands in WorkDir2 and gets selected.